Code that walks the PHP syntax tree must handle functions, methods and closures one concrete class at a time, whenever it only needs a parameter list, return type, body or name. We want one common abstraction over all function-like declarations and over statement blocks, so analyses can treat them uniformly without type switches.

Right now FunctionDecl, MethodDecl, closures and arrow functions each expose a signature, return type and body through their own concrete members, and nothing groups them. Anything that wants "the body of whatever function I'm in" has to switch on the class. BlockStmt likewise is only reachable as a concrete class. Next to the existing marker interfaces I'll add an IBlockStatement with its statement list, an IFunctionDeclaration carrying Signature, ReturnType and Body, a named variant adding a NameRef for functions and methods, and a lambda variant that is also an IExpression and reports IsStatic. I'm using interfaces rather than a shared base class because FunctionDecl and MethodDecl already derive from Statement or member bases, and a lambda has to stay an Expression.

BlockStmt holds an array, so it implements the IList member explicitly and returns that array. FunctionDecl and MethodDecl map Body to the interface explicitly. Body can be null for abstract methods and arrow functions, and the doc comment has to say so. Closures and arrow functions still need a look to wire up ILambdaExpression. A test should check that each node type casts to the right interface and gives back the same signature, return type and body as its concrete members, including a null body.